The gate type mapper pairs `MultiRungRoot` with a public gate type that is written only as a cast of the raw number 168, in both directions. Readers cannot tell which gate this is, and the mapping silently breaks if the enum is renumbered. It should name the enum member so the intent is clear and stays correct.

Today `InitGateTypeToGateTypeInternal` and `InitGateTypeInternalToGateType` each add one entry to their dictionaries. The public key or value in each is `(GateType)168`, a bare integer cast that pairs with `GateTypeInternal.MultiRungRoot`. The public `GateType` enum has a `ConvertRoot` member, and it is probably the one with value 168. I still need to confirm that against the enum declaration before swapping the literal, because if the values differ, this becomes a behaviour change rather than a readability fix.

I plan to use `GateType.ConvertRoot` in both dictionaries, so the forward map and the reverse map stay symmetric. I will not add a named constant or keep the cast next to a comment, since the enum member already exists and says what is meant. No other file needs to change. A test should check that `ConvertRoot` maps to `MultiRungRoot` and that `MultiRungRoot` maps back to `ConvertRoot`, so that any later renumbering or one-sided edit shows up.